The monthly sub-statistic screen can crash when it is opened without the array of category statistics in its intent extras. A missing array should instead show the screen with an empty list, so the user still sees the name and total.

Right now the activity reads "statistic_month_substat_array_of_parcelables" with Intent.GetParcelableArrayExtra and hands the result straight to CategoryPeriodStatisticsParcelable.ToCategoryList. That extra lookup returns null when the key is absent, for example if a caller forgets to attach it or the activity is relaunched with a different intent. ToCategoryList probably iterates or maps over its argument, so a null likely throws before the toolbar and the rest of the screen are set up. The name and total-amount extras already degrade on their own: the total falls back to 0, and a missing name is just null.

I'd rather not make ToCategoryList tolerate null, because that changes a shared helper whose other callers I'd have to check. So at this call site I coalesce the null to an empty IParcelable array, and items becomes an empty list. A test should start the activity without the array extra and check that it opens with no items. Another should pass a populated array and check that it still converts unchanged.